In the plate-registration path, the checks that cap how many cars a user may add and how long a plate may stay valid read their settings into locals with generic, numbered names. Because nothing ties each value to the setting it came from, it is hard to tell which string is the on/off switch and which is the limit or unit. That makes the logic easy to misread and risky to change. The code should say plainly what each setting is, and the behaviour of both checks must stay exactly as it is.

Right now the method fetches five settings through CommonDao.getCommonValue, all with the same 51000 argument and the current user's id. They go into commonValue through commonValue5. Two of those strings are the "1"-or-not switches, limitCarCountOpen and limitCarTimeOpen. The other three are numeric strings passed to int.TryParse to fill limitCarCount, limitCarTime and limitCarTimeUnit. The count check runs when the count switch equals "1" and limitCarCount > 0. It compares a count from V_Park_PlateList_Query for the creator against that limit. The time check is gated the same way on its switch and limitCarTime > 0. Nothing is wrong with the logic. The trouble is that a reader has to look back at each fetch to know whether commonValue3 is the switch or the limit.

I'll rename each local after the setting key it holds. The switches keep the key names, limitCarCountOpen and limitCarTimeOpen. The raw strings for numeric settings get a "Value" suffix, such as limitCarCountValue, so they don't clash with the parsed ints that already own the plain names. I considered reusing the key names for the ints and renaming those instead. That would touch every later use of limitCarTime and limitCarTimeUnit further down the method, which is more churn for no gain. Adding a small helper to fetch and parse each setting would also tidy things. But it changes the structure, and I want this to be a pure rename with no behaviour change.

Edge cases stay exactly as they are. A TryParse failure on a limit still leaves 0, which turns its check off. A switch that is not exactly "1" still disables its limit. Inside this method the old names have to be replaced at every use, and none of them should be used further on. I still need to check that the new names don't shadow anything in scope. A regression test should cover both checks: switch on with a positive limit, switch off, and an unparseable limit. The outcomes should be the same as before.